Clearing the expiry date picker on the options tab of the order ticket throws, because the selection-changed handler assumes a date is always chosen. Clearing the date should not crash, and the expiry text already entered should simply stay as it is.

Right now datePicker_SelectionChanged reads datePicker.SelectedDate.Value unconditionally. It formats that value with the "other.format.option.sheet.date.pattern" string and writes it into ExpiryText on the OrderTicketOptionsTabViewModel. The summary comment already admits that ParseDateTimeValue can fire with no date chosen, and in that case SelectedDate is null and .Value throws. I could set ExpiryText to an empty string when the date is cleared, but I would rather leave the existing text untouched. That way a transient null from parsing doesn't wipe what the user typed. So I return early when SelectedDate has no value, and I reword the summary so it describes that behaviour instead of the throw.

The leg view in PTPresentation.Views has an identical handler feeding LegViewModel, and I'll give it the same guard and comment so the two stay consistent. A test should clear the picker after setting a date. It should check that nothing throws and that ExpiryText still holds the earlier formatted date. Choosing a date afterwards should still update ExpiryText normally.